Each loader routine nested in SpriteLoader repeats the same hand-written IEnumerator plumbing: a lazily created inner routine, the Current property, MoveNext, and a Reset that throws. The copies should be collapsed into one shared behaviour, so every loader states only which routine it runs and the copies cannot drift apart.

Right now AssetLoadEnumerator2 implements IEnumerator by hand. It keeps a private body field. Current returns null until body exists. On the first MoveNext it builds body from LoadCardThumb(FrameIndex, OnLoaded) and then forwards to it, and Reset throws NotSupportedException. The other loaders have the same code with a different call in the middle: ConfigSpriteLoader, EnemySpriteLoader, the background iterators, DataLoadEnumerator, ObjectByHandleLoader and the rest.

I'll put that plumbing in one private abstract base nested in SpriteLoader. Each loader then overrides a single factory method. The lazy creation must stay, because the fields are set after construction, so the routine can't be built in a constructor. An abstract override fits better than passing a delegate in, since it keeps the classes as plain field holders. The behaviour to hold onto: Current is null before the first MoveNext, the inner routine is made exactly once, and Reset still throws. A test should check those three for one loader. Any other loaders not yet converted probably need the same treatment.